The crossword-puzzle and daily-diamonds setup in TextDataCreator, and the quest limit checks, are harder to read than they need to be. They carry redundant casts, one-use filename variables, and a hard-coded 361 for the number of remaining sections. If the total number of mini puzzles ever changes, that literal will quietly give wrong limits for the "complete themed section" and "use remove letters" quests. I want the quest limits tied to the project's single definition of the puzzle total, and the surrounding code tidied. Loaded grids, capitalisation and fallback characters must behave exactly as they do today.

In setupCrosswordPuzzle and setupDailyDiamonds, the code stores a filename in a local string and uses it once, in the call to Data.instance.GetText. It then reads the ANSWERGRID lines and capitalises every character that is not '*'. It does this by casting to int, subtracting ('a' - 'A') as an int, and casting back to char. It also compares against (char)'*', which is already a char. The two grid lookup helpers return (char)'A' or (char)'-' when the index reaches 11 * 19 * 11 * 19 or more. All of these casts except the outer cast back to char are no-ops in C#. Subtracting an int from a char already promotes to int, so one outer cast back to char is all the arithmetic needs.

The more important problem is in the quest-requirement clamping. For Quests.questType.COMPLETETHEMEDSECTION and USEREMOVELETTERS, the remaining count is computed as 361 minus PlayerProgress.GetNumberOfSectionsCompleted(). That 361 duplicates knowledge PlayerProgress already owns through its MAXMINIPUZZLES constant. I'll subtract from that constant instead, so the quest limits follow the real puzzle total. I should confirm that MAXMINIPUZZLES really is 361 today. If it differs, this stops being a pure refactor and changes quest clamping, and I'd want to know that before going ahead.

I could add a local constant in this class instead, but that just moves the duplication. PlayerProgress is already where completed sections are counted, so its total belongs next to that count. Inlining the filename strings is purely cosmetic. I'm leaving the separate 11 * 19 grid arithmetic alone, because it describes the grid layout, not the puzzle count.

The edge cases are mostly about keeping behaviour identical. The capitalisation must still produce the same char for lowercase input. Non-letter characters other than '*' get the same subtraction as before, which I'm not changing. The fallback characters at or beyond the upper index bound stay 'A' and '-'. For the quests, when the completed count equals the total, the remaining count is zero, and the existing `countremaining < required` branch handles it as before. Nothing else needs to change if the constant already exists and is accessible from this class.

A test should load a small ANSWERGRID fixture and check that lowercase letters come out uppercase and '*' passes through. It should check that out-of-range indices return 'A' and '-'. It should also generate the two quest types with the completed section count near the maximum. That confirms the required amount is clamped against the PlayerProgress total, with the same results as before.